When an organization publishes its own custom update feed, the desktop client confirms that the feed exists but then never reads it. After the check succeeds, the updater is pointed at a URL built in the default feed's format, so the organization's name is missing from it and the client ends up on the wrong appcast. Organizations that depend on a custom update channel therefore do not get their builds. When the custom feed is found, the updater should read exactly that feed. Nothing should change for organizations without a custom feed.

Right now the silent update path in `CheckForUpdates` asks the gateway whether the custom override exists. `CheckIfCustomUpdateURLExists` builds the custom URL as endpoint, "/", realm, region, orgName, the lower-cased platform and `_customAppCastFileName`, and probes it through `IDesktopUpdateNetworkWorker.CheckIfUpdateURLExists`. If the status is `OverrideExists`, the interactor keeps the custom endpoint and calls `RefreshUpdateURL`, and that calls `RefreshFeedURL(feedEndpoint, realm, endPointRegion)`. That method knows only one shape, the default one: endpoint glued straight to realm, then region, platform and `GetAppcastFileName(endPointRegion)`. The organization segment is never added, the separating slash after the endpoint is missing, and the file name is the default appcast's. So the URL handed to `IDesktopUpdateWorker.RefreshFeedURL` is not the URL that was checked.

The cause is that the gateway has two separate builders and only the existence check knows about the org. I want the feed URL to be built in the gateway, next to the check, so I am adding an optional `orgName` to `RefreshFeedURL`. When it is given, the method builds the custom-shaped URL. When it is null, it keeps the current default expression. Having the interactor build the string, or having the check return the URL it probed, would also work. But the first spreads URL building into callers, and the second changes a status-returning API that other code probably relies on. Making the parameter optional on the `IDesktopUpdateGateway` declaration and on the implementation keeps any other callers compiling and behaving as they do now.

Both call sites need the org: the silent interactor's `RefreshUpdateURL` and the other interactor in the same namespace that calls `_updateGateway.RefreshFeedURL` directly. Each passes `orgName` only when the status is exactly `OverrideExists` and null otherwise, so confirmed absence still falls back to `GetUpdateUrl` with the default shape. The early return for a null endpoint, realm or region stays first, so a missing part still leaves the current feed untouched. The comment in `CheckIfCustomUpdateURLExists` that contrasts its leading slash with `RefreshFeedURL` needs rewording, since `RefreshFeedURL` now builds that same custom shape.

The custom URL is now written out twice in the gateway, once for the probe and once for the feed, so the two can drift apart. That is why the test should compare the two strings to each other rather than to a hard-coded literal.

In the test I wire a real `DesktopUpdateGateway` and `SilentUpdateInteractor` over fakes. The network worker records its argument and returns `OverrideExists`. The device supplies both the default and custom URLs and "Windows" as its platform. The settings carry a registration for "example-org". The test asserts that the probed URL contains "/example-org/", so the check really is org-specific. It also asserts that the update worker receives exactly one `RefreshFeedURL` call whose argument equals the probed URL. The test file needs new usings for the desktop update and common interactor namespaces, plus an alias for `CustomOverride`.